The logging code in the JNI bridge wrapper casts values that already have the needed type. It casts to object inside the null-substituting format calls, and it casts the results of FromJNINativeString to string. This clutters the code and can set off redundant-cast warnings. The casts should go, and the behaviour should stay the same.

When arguments contain a null, the loops that build log messages call sb.AppendFormat with o != null ? (object)o : (object)"null". The variable o is already typed object, so the conditional's branches are object and string. Since C# converts string to object implicitly, the expression already has type object without either cast. The same pattern appears twice in this file and twice in a sibling wrapper file. So I am removing the casts in all four places, rather than something heavier like a helper method that would only add indirection. The null check still prints "null" for null entries and the object otherwise, so the output is unchanged.

In another wrapper file, calls such as FromJNINativeString(bridge, jPath) are cast with (string). That cast is only redundant if the helper's return type is string, so I should check its signature before dropping the cast. If it returns object, the build will fail without the cast. No new tests are needed beyond making sure the build succeeds and the existing tests that log null arguments still produce the same text.